The admin shell around the main ribbon form has several small robustness problems. Adding a ribbon group crashes if the admin form has no icon. When a form is replaced by its configured override, the replaced instance is never released. If the record search fails, the form keeps a search statement with the record filter in it. Forms opened from the menu and processes started from it are never disposed. The loop that finds the innermost owned form looks at the main form's owned forms instead of walking down the chain. All of these should behave correctly and release what they create.

Today, building a ribbon page group sets Glyph from adminForm.Icon.ToBitmap(). A form without an icon throws a null reference there and breaks menu construction. With a null-conditional call, the group simply gets no glyph, which seems the right fallback. In the override lookup, currentType is replaced by a new instance from Activator.CreateInstance. The old FormBase is dropped without being disposed, so every overridden form leaks its handles and components. I keep a reference to the old instance, create the new one, then dispose the old one. Disposing after creation means a failing constructor still leaves currentType pointing at a valid object. The loop keeps comparing names against currentType.Name after a swap, and that name now belongs to the override type, which is intended.

In the record-lookup path, the SQL gets an extra `AND alias.id = recordId` condition, ActionSearch runs, and then the original statement is restored. If ActionSearch throws, the restore never happens, and the form keeps searching by that one id from then on. Moving the restore into a finally block fixes this without changing the normal flow. Callers still see the exception.

The modeless-form click handler creates a Form through Activator and never disposes it. The `using var` declaration only works if the form is shown modally inside that try block, and that code still needs checking. If it calls Show() instead, disposing at scope end would close the form. openProgram_ItemClick creates a Process just to start it, so wrapping it in using releases the handle and does not kill the started program.

The owned-forms walk is a real bug. It compares against this.OwnedForms[0] and assigns it again, so it never goes deeper than one level. If that first owned form itself owns forms, the loop stops there anyway. Walking openforms.OwnedForms[0] goes down the chain and stops at the leaf. Tests should cover: a form with a null Icon producing a group; the overridden instance being disposed; the search statement being restored after ActionSearch throws; and a three-level owned-form chain resolving to the deepest form.